The juice machine script is hard to read in one place. It toggles the "cap" and "jugbtn" tk2dButton components through Find and GetComponent, and those lines wrap the whole expression in a pair of parentheses that does nothing. The parentheses add visual noise, make these lines look different from the sprite-color and audio calls right beside them, and make a reader stop to check whether a cast or some precedence trick is involved. I want those statements written plainly, with identical behavior, consistent with the same cleanup being done across the other scripts.

In JuiceMachine, every place that enables or disables a button does it by finding a GameObject by name ("cap" or "jugbtn"), fetching its tk2dButton component, and setting enabled. Each of these statements wraps the Find plus GetComponent expression in parentheses before the member access. This happens in the setup block, in captrue1 and captrue2, in the handler that rotates the cap back, in jugbtntrue, and in jugbtn. The statements next to them that set tk2dSprite colors or play an AudioSource use the same chain with no parentheses.

The parentheses carry no meaning. Member access, generic method invocation and the following dot are all primary expressions that bind left to right. Find(...).GetComponent<tk2dButton>().enabled therefore parses exactly like the parenthesized form: the assignment targets the enabled property of the returned component either way. There is no cast inside the parentheses, so removing them cannot change which type the member is looked up on. The only effect is readability, and the inconsistency with the neighboring lines suggests a cast used to be there. That is probably why a reader might think one is still needed.

I'm choosing the smallest edit: delete the outer parentheses and touch nothing else. The code invites bigger cleanups. The repeated Find calls could be cached in fields. The UnityEngine. prefixes could become a using directive. The indentation, which mixes tab depths, could be normalized. All of those widen the edit and, in the caching case, change behavior: Find runs at call time, and a cached reference would behave differently if objects are renamed, destroyed or created later. I'm keeping this purely syntactic so it can be checked by eye. The comment explaining that juiceselection 1 uses "layer2" and 2 uses "layer1" stays as it is, and so does the branching under it.

On edge cases, a null result stays a null result. If Find returns null or the object has no tk2dButton, the bare chain throws the same NullReferenceException at the same point the parenthesized one did. The iTween callbacks that reach captrue1, captrue2 and jugbtntrue by name through "oncomplete" are unaffected because no method is renamed. The counter, jugcounter and itemcounter logic is also untouched.

The same pattern appears in other scripts, and it should get the same treatment so the codebase reads consistently. KnifeBreadSetup enables and disables "btn" + i buttons in its loop and in the btncounter handler with the same redundant wrapping. LoadingHandler has a doubly parenthesized division for perc that can become ActiveTime / MaxTime with no change in value. Beyond those, any remaining tk2dButton toggles elsewhere in the project still need a look to see whether they use the same form.

Testing doesn't need new logic because the change is syntactic. A successful compile is the main check, since a misplaced parenthesis would fail to build rather than change meaning. After that, a play-through of the juice scene should pin down that both buttons start disabled. The cap should become clickable once captrue1 or captrue2 fires. The cap button should disable again when the cap rotates back. jugbtn should enable after the cap returns and disable on press.